When a nurse starts a Shift Change count and leaves it with Finish Later, the parked count outlives a facility switch. If someone then moves to another facility (for example the pharmacy's administrator, who is offered a choice of facilities) and opens Shift Change, the app offers to resume the count from the previous facility. Resuming would mix one facility's inventory into another's count. A Shift Change left for later should stay with the facility it was started in. After a switch, Shift Change should start fresh, just as it does after a new sign-in.

The ShiftChange user control keeps a count parked with Finish Later in static fields: _savedList, plus _savedFilter and _savedIncludeNonControlledItems. Statics live as long as the process. When the user opens Shift Change again, the control probably checks whether _savedList is set and, if so, offers to resume. Nothing ties that saved list to a facility. The facility-switch path in the forms code calls AppConfig.SetEnvironmentParameters and then resets AppUserPreferences, clears DataCache and resets ClientVitalSignsProvider, because those hold values for the previous facility. The parked count is left out of that cleanup, so it survives the switch and gets offered in the new facility.

The fix belongs in the cleanup that already exists. I add a small internal static ShiftChange.ClearSaved that drops _savedList, and call it next to ClientVitalSignsProvider.Reset(), updating the comment to name the parked Shift Change. One option is to stamp the saved count with its facility and compare on resume, which would let a user switch back and still resume. But the request is to behave like a fresh sign-in, and the surrounding code already treats facility state as disposable on switch, so clearing is the consistent choice. Clearing _savedList should be enough if the resume offer depends only on it. I still need to check that the stale _savedFilter and _savedIncludeNonControlledItems are not read without a list, or are overwritten when a new count starts.

One edge case is the user whose switch goes through the facility-selection dialog as a pharmacy user rather than a facility user. ClearSaved runs before the isPharmacyUser branch, so both paths are covered.

The test drives this through MainForm. It turns on inventory tracking, opens Shift Change, dismisses the OK box and clicks btnFinishLater. It then grants the PHARMADMIN role Record Shift Change by patching PermissionsMask with a SQL UPDATE, logs in as pharmacyadmin and sets the ignore-reset-date preference. It answers SelectLoginFacilityDialog with OK, closes SecurityContactPreferences, and invokes the private mnuLogOff_Click by reflection to run the switch.

On reopening Shift Change, a cart prompt (a MessageBoxOKCancel whose message mentions "Cart") is accepted, ConfigDialog picks the entry at index 1, and any other OKCancel message is recorded as "asked". The assertion pins both halves together: no resume prompt appeared ("none") and the ShiftChange content is actually shown. That second half matters, because without it the test would also pass if Shift Change simply failed to open.